When an order is saved in OrderForm, through either the new-order path or the edit path, the link changes tied to that order are not written along with the header, detail, stock and remain changes. That leaves stored links out of step with the order. They need to go into the same single batch commit, so a save either lands completely or not at all. Some related problems in the form should be fixed at the same time. Modal dialogs opened from the form are never disposed. Grid row validation carries on after it has already marked the row invalid.

Both save paths build up pending work in the batch object `hs` and then commit it with one `hs.dly(out errorMsg)` call, where a result of 0 means success. `QueueRemainChanges(ref hs)` runs just before that call on each path, but link changes are never queued, so the commit can't include them. I'll queue them at the same point on both paths, right after the remain changes and before the commit. That keeps the guarantee the edit-path comment spells out: nothing touches the database until that one call. Writing the links separately after the commit is the other option, and I'm ruling it out because a failure there would leave the order saved while its links were not. A test should save a new order and edit an existing one, then check that the links are stored. It should also force the commit to fail and check that neither the order nor its links are written.

The dialogs opened with `ShowDialog` (the one that calls `MarkEdited`, the `CreditDialog`, and `ItemPickerForm`) are never disposed. A form shown modally stays alive after it closes, so each use leaks window handles. I'll dispose each one once `ShowDialog` returns. For the first dialog that happens after the `MarkEdited` check, so its result is still read before the dialog goes away.

In row validation, once `e.Valid` is false, the column error is set and keys are sent, the code falls through into the later logic, which can open `CreditDialog` for a row that was just rejected. Returning immediately stops that. A test should check that an invalid row opens no dialog.